Merging the same bundle a second time into a folder where an earlier merge already ran fails. Extracting the zip and moving the bundled .rvt both stop when the files are already there. Re-running a merge with the same bundle should succeed, replacing what the earlier merge left behind, so users can repeat or retry a merge.

Today the unzip helper calls ExtractToFile(completeFileName) without overwrite. When a bundle is merged again into the same destination, every extracted entry already exists and extraction throws. The open-and-relocate branch has the same problem. It copies the bundled .rvt to <folder>\<folder name>.rvt with File.Copy, and its own comment says that throws if the target exists, which it will after a first merge. I pass overwrite true in both places, so files left by an earlier merge are replaced. That is simpler than deleting the folder up front, and it keeps the fixed save name the comment relies on. The comment needs updating to say the earlier file is replaced.

In the tests, I add a second Merge(host, zip) call after the existing assertions in both the merge fact and the unit-conversion theory. Each asserts Result.Succeeded, which pins down that a repeat merge over the first one works. Whether the merged model content is also correct after the second merge is probably worth checking separately.